Restarting a level leaves the old pause-menu overlay sprites in their shared list, so every reload adds one more and the list keeps growing. Resetting a level should clear the overlay along with the other pause-menu state, in every level, so a restart really starts clean.

DeInitialize in LevelThree clears the shared lists and butonsForPauseMenu. It leaves overlayForPauseMenu alone, and the doc comment says so outright. pauseMenuIsLoaded also stays true across a restart until Initialize resets it. After that, the next pause probably builds a fresh overlay sprite and appends it to the list that still holds the old ones. The LevelOne comment explains why this went unnoticed: the later sprites draw at the same spot. Still, each restart adds a sprite that never goes away.

The fix is to clear overlayForPauseMenu in DeInitialize, right after the buttons. This fits how the other pause lists are already reset. The other option is to guard against duplicates wherever the overlay gets built, but that keeps stale state alive between runs. The doc comment needs updating too, and the same fix goes into LevelOne and the other level that share the pattern. A test should pin down that after Initialize, DeInitialize, Initialize and one pause, the overlay list holds exactly one sprite.